The test suite never checks what an assessment built from a shipped template policy contains. A template can carry a label for every kind of assessment item, yet nothing confirms that each active label yields exactly one item of the right kind, that inactive labels yield none, or that every item has device items. What is wanted is a test that assessing the template policies gives one item per active assessment label, covers every item kind where the best-practice template uses them all, and gives none for the blank template.

Right now the test class checks the template policy sets against the assessment set document: XPath queries over EapXmlDocument, comparing things like identity names with Except. None of these tests build an Assessment from a policy. So the path from a template's labels to typed AssessmentItem objects is untested. A missed item subclass, a duplicate, or an item with no DeviceItems would go unnoticed.

I'll add a fact that builds an Assessment from FromTemplate("PolicySetHPBest"). The expected count comes from the assessment set itself: I count every AssessmentItem element using XPathBuilder's QualifiedXPathRecursiveDescendant. Reading the count from the set ties the test to the data, so it survives label edits. A hard-coded number would not. Then I compare the distinct runtime type names against the ten kinds I expect, from the plain AssessmentItem through IPSec. Comparing sorted sequences catches both a missing subclass and an unexpected one. Every item must have non-empty DeviceItems.

The "active labels only" part needs templates that leave labels off. PolicySetBlank should produce no items at all. PolicySetHPDemo should land from one up to one fewer than the best-practice count, both ends included. That proves some labels are off without pinning a brittle exact number. My guess is that HPBest turns on every label, so I still need to confirm this against the template data. The test needs the AssessmentRemediation using directive. I don't expect production code to change for this.